Enriched recipes only adapt to an ore's normal recipe when that recipe takes the ore and nothing else. When a game setup or another mod gives the normal recipe an extra input, the enriched tiers for that product find no match and disappear from the recipe grid. The dust-to-ore lookup also relies on dust ids forming one fixed block, and rare recipes share column numbering with the ordinary enriched rows. I want enriched recipes to follow multi-input normal recipes, including the extra inputs at scale, and rare rows to get their own columns.

Right now `Adapt` looks for a normal recipe whose `Items` has length exactly 1. That recipe must take the ore and give the same single product. Any recipe with a second ingredient fails that test, so `found` stays null, the recipe gets `GridIndex` 0 and `Row` 0, and it is counted in `hidden`. The log line then blames the missing normal recipe, which is misleading when a normal recipe exists but takes more than one input. The dust mapping hard-codes a range starting at 9451 and indexes `Tables.Ores` by the offset. That only holds while the dusts stay in one contiguous block in the same order.

I'm moving `Adapt` next to the input-merging code in the other file, because the new version needs that code. Dust resolution goes through a lookup on `Tables` that returns an index or a negative value, so the id layout lives in one place. The search for a normal recipe goes into its own picker. It takes the recipe array, our own ids to skip, the product and the ore, so it can accept recipes where the ore is one input among several. Loosening the length check inline would be simpler, but then the loop body would decide which candidate wins, and I'd rather keep that choice separate.

Once a multi-input recipe matches, the ore is no longer always at index 0. So I take `main = Array.IndexOf(found.Items, ore)` and scale `found.ItemCounts[main]` by `TierIn`. The time and output formulas stay as they are, and so do `a.Normal` and the bookkeeping in `normals`. The other inputs of the normal recipe have to appear in the enriched recipe too. Otherwise it would be cheaper than the normal one in more than throughput. Each tier's input counts the ore as `TierIn` batches, so the extra inputs scale by the same `TierIn`. I'll write the merged arrays into both `a.In`/`a.InN` and `r0.Items`/`r0.ItemCounts`, so descriptions and layout read the same data. I only merge when `found.Items.Length > 1`, which leaves single-input recipes untouched.

The column pass currently uses one counter starting at 1 for every visible row. Rows 6 to 8 hold rare recipes and should start counting at `Tables.RareCol` with their own counter, while rows 3 to 5 keep starting at 1. Each product still gets one column within its group. Products in the two groups probably need separate slot bookkeeping so a product's column doesn't leak across groups. I still need to check how the slot dictionary should be keyed for that.

Tests should cover these cases. A single-input normal recipe gives the same counts and time as before. A two-input normal recipe with the ore in second position scales the ore's own count and merges the other input at `TierIn` times its count. A dust input resolves to the right ore. A product with no normal recipe is still hidden. Rare rows get columns starting at `Tables.RareCol`.